The client tests still expect the logged-in test user to appear as "Doctor Test" when claiming a study. The test fixture now presents that user as "Anna Berg", so the list-area claim test should expect that name as the reading physician.

In this list-area test, the claim item is picked from the context menu. The test then pumps until StudyOperationsTests.ReadingPhysician(login) equals "Doctor Test" and asserts that value. The session's user now carries the display name "Anna Berg". The sibling files show this across the suite: the grid claim test, the voice comment's Author, and the job manager's user column all now expect "Anna Berg". The messaging test also now identifies the user by the id "radiologist". A wait on the old name would probably just spin until PumpUntil gives up, and then the assertion would fail.

The fix is to replace the expected string in both the pump condition and the assertion. They have to agree, otherwise the wait and the check would test different things. The rest of the menu checks stay as they are: LR_FIXUP is present and LR_MERGE is absent. I will keep the literal rather than derive the name from the login, to match how the other tests state it. Any other test in the project that still expects "Doctor Test" probably needs the same look.